The server and client no longer agree on what the shared model types and enum values are called. The XML data loader still names its model types through the Shared namespace. Elsewhere the code uses bare names, and the enum members use mixed styles such as CREATOR, SUPERVISEE, NO_ERROR and referenceComment. The build breaks, or at best reads inconsistently. I want every reference to the model types and enum values to use one consistent set of names, with no change to how data is loaded, saved or permission-checked. The project then compiles and stays readable.

The XML data class in Server.Data refers to its model types in two different ways, sometimes in the same method. LoadComments, LoadLiterature, LoadPersons and the two role loaders declare Shared.Comment, Shared.Literature, Shared.Person and Shared.Project. SaveLiterature and SavePersons take a Shared.DataContainer. Yet the bodies of those save methods build List<Literature> and List<Person> with bare names. The review and suggestion branch of the save code tests re as Shared.Review and then casts with the bare (Review)re. LoadData passes the Shared.Person dictionary into a DataContainer it creates with the bare name, and it calls DataContainer.CreateEmptyTagTable by the bare name too.

That mix only works while both spellings resolve to the same class. The wider refactor is probably placing these model classes outside Shared. The tests now ask GetProject for a Project rather than a Shared.ModelProject, which points the same way. Once that happens, every Shared.-prefixed model reference in this file is wrong. The bare names the file already uses show that the right namespace is already in scope here, so dropping the prefix is the smallest correct fix. An alias or a fully qualified server namespace would be more verbose and would still disagree with the rest of the file.

I keep the prefix on Shared.LiteratureType and Shared.RoleType. Those enums are still reached through Shared from other server code, which uses Shared.ResultType and Shared.Messages, so their qualification stays correct. The enum members themselves are renamed in other files: RoleType gets Creator, Member and Supervisor; Messages.NO_ERROR becomes OK; ResultType gets Literature and Person; CommentType gets Reference, Literature and Comment. Nothing in this file's hunks touches member names. I still need to check the bodies of the role loaders in case they parse role text into RoleType members by their old names.

On edge cases, unqualified names can become ambiguous if Shared still defines a class of the same name and both namespaces are imported. I need to confirm that the compiler resolves Person, Project, Literature, Comment, Review, Suggestion and DataContainer to one type each. The check re as Review != null keeps its meaning, because as binds tighter than != and so it still evaluates (re as Review) != null. The binary comment store serializes CommentInfo with a CommentType value. Renaming members keeps the stored integers only if the declaration order is unchanged, and that needs a look before old data files are trusted. The test comment now calls the duplicate-registration result UserExists, so that renamed Messages member has to exist too.

Other places move in step. The client project form switches to the new RoleType, Messages and ResultType member names. The user listing in Server switches to ResultType.Person. The binary data loader and saver use the new CommentType names. The tests use the new Project type and message name. Other callers that still write Shared.Person and similar names will need the same treatment.

A test should pin down that loading and saving is unchanged. Writing persons, literature, roles and reviews or suggestions through this XML class and reading them back should give the same user names, literature titles and role types. Reviews and suggestions should still go through their separate branches when saved. Registering the same login twice should still return the duplicate-user message, and fetching projects by id should still return the right titles.